The food thrower picks what to throw next by segment number: only single food early on, single or double food next, then multiple or continuous food, and later poison mixed with continuous food, with power and special food dropped in at scheduled segments. None of this is pinned by the rule tests, so a change to the planning could quietly break pacing. I want a rule test that fixes the kinds and counts of actions planned at each stage and the power and special scheduling.

The planning lives in ThrowFoodScript.DecideNextSegment. It reads segmentNumber, fills the segment list with actions, and records poison probabilities in PosionProblist. When the coming segment matches CurrentPowerSeg or CurrentSpecialSeg, it puts power or special food first. The existing RuleTests already build scripts directly and set PlayerScript statics, as the gravity cases do, so I can drive the planner with a bare new ThrowFoodScript. There is no need to load a level the way the play-rule tests do. That keeps the test fast and free of frame timing.

The planner is random, so a single call proves little. I run each stage thirty times and check set membership, not exact values. A negative segment number gives only single_food. Zero gives single or double. Five gives multiple or continuous food. Twelve gives two to three actions drawn from the poison kinds plus continuous food. For that last case, the number of double or multiple poison entries must equal the length of PosionProblist, since each of those records a probability. Between plans I clear segment and PosionProblist, because the planner probably appends. I push CurrentPowerSeg and CurrentSpecialSeg to 1000 and set powerUnlocked so the scheduled drops stay out of the stage checks.

For scheduling, planning after segment 6 with the power segment at 7 should start with power_food. It should then advance CurrentPowerSeg to the next entry in PowerArray, here 99. The same holds for special food at 8 after 7, which puts special_food first and makes the segment three to four long. The inference that the planner targets segmentNumber plus one still needs a look. Reading the list out needs System.Linq.